Per-workspace audio routing is supposed to switch itself off when the database lacks the column it needs (undefined column, SQLSTATE 42703). The check never fires today, so the feature stays on against older schemas. Make the detection actually recognize that error.

In CheckDBExceptionForAudioRoutingFromWorkspace, I cast the exception to NpgsqlException and switch on ErrorCode, comparing it with the integer 42703. The existing comment says it plainly: ErrorCode is an int HResult, not the SQLSTATE text. An HResult will essentially never equal 42703. So dbSupportedForWorkspace is never set to false, even when the server reports undefined_column. The fix is to match on PostgresException and switch on its SqlState string against "42703". That is where Npgsql carries the five-character server code.

Parsing ErrorCode or converting the number would still be comparing the wrong thing. The cast to PostgresException also narrows the check to errors that really came from the server. Other NpgsqlExceptions, such as connection failures, have no SQLSTATE, so they return early and leave the flag on. Other SQL states also leave it on. The flag is still reset on the next login, as the comment says. A test should feed a PostgresException with SqlState "42703" and expect the flag false. A different state, or a plain NpgsqlException, should leave it true.